Two problems show up on the trick shots result screen. In multiplayer, losing a match also records the won-match statistics, which skews players' records. In pass-and-play, the points shown for both players always come from the side-layout labels, even when that layout is not active. That shows wrong or stale scores. Losses should count as losses, and the points should match the active layout.

The loss-handling method hides ResultXP and ResultCoin. Then, when CONTROLLER.isMultiPlayer is true, it calls ResultScreenScript.wonResultstatisticsTrick(). That is a won-statistics routine running on the loss path, so a multiplayer loss is counted as a win. The comment even describes this, but it is plainly wrong for a loss. I'll drop the call entirely rather than swap in some loss routine. I don't know whether a loss-statistics method exists for trick shots, so that still needs a look. I'll keep only the note that the rewards are set elsewhere.

For pass-and-play results, userPoints and OpponentPoints always read UserPointsPassAndplaySide and AIPointsPassAndPlaySide. Judging by the name, the side labels are probably only live when CONTROLLER.passAndPlayMode == 1. Otherwise the UserPointsPassAndplay and AIPointsPassAndPlay labels hold the scores. I'll pick the source by that mode check, matching the check used just below. A test should cover both things: a multiplayer loss must not touch won stats, and the result text for both modes must match the active labels.